GJInertia has redundant float casts on values that are already floats: the decay factor in SpeedDown and the rounded step in the snapping code. They clutter the code and make it look as if some conversion matters there. The casts should go, and behaviour must stay exactly as it is.

SpeedDown multiplies _speed by UnityEngine.Mathf.Pow(_decay, (float)k). The spanning branch assigns UnityEngine.Mathf.Round(_pos / _quant) to tmp_pos. Both Mathf methods return float, so the (float) wrapped around each result converts nothing. It only suggests a double-to-float narrowing that never happens. I am dropping those outer casts. I am keeping (float)k, because that one converts the int frame count into the float argument Pow expects. I am also leaving the snapping logic alone, including the 5-unit threshold check on diff_f and the span_sign early return.

The same cleanup is happening elsewhere: an (UnityEngine.Object) cast on the atlas passed to Resources.UnloadAsset is being dropped. I'll check for other redundant casts, but I am not broadening the scope here. Because the compiled result is unchanged, existing tests are enough. If I add any, they should pin down that a decay of 0.9 applied over 3 frames scales speed by about 0.729, and that the snapping result stays the same.